The bee-splitting logic is hard to read because its names mislead. A lookup that returns candidate neighbour tiles is called "normalList" at every step. The method that builds it takes a single Grid under the name "list". A local effect variable has the underscore prefix that this class uses for fields such as _isBeesSplit. The split loop also declares a variable as null and assigns it on the very next line. I want these names to say what the values are, with gameplay left exactly as it is.

When the bee pieces split, the loop in the split routine calls getGrid() on each piece and destroys its game object. It then hands off to CreatAnother, which asks getBeesGrids for neighbouring tiles and passes the result to applyBeesToRandomGrid. getBeesGrids checks the four directions. It collects each neighbour that is valid in the level config, has a highest piece that is not named "coom" or "bees", and is not an obstacle. It maps each such tile to its direction index. applyBeesToRandomGrid picks one entry at random, works out a split effect type from the coordinate offset, and plays the effect. In the callback it either destroys an existing cocoon and recurses with the same dictionary, or places a new "coom" piece.

Nothing here is broken in behaviour. The trouble is the names. "normalList" is neither a list nor "normal". It is a dictionary of tiles the bee may move to, so I'll call it candidates everywhere: the local in CreatAnother, the local in getBeesGrids, the parameter of applyBeesToRandomGrid, and the recursive call inside the effect callback. In getBeesGrids the parameter is a Grid named "list", which makes the neighbour arithmetic read like indexing into a collection. Renaming it to grid matches the parameter of the same meaning in applyBeesToRandomGrid. The local _effectType reads like a field beside _isBeesSplit and _isBeesSecond, so it becomes effectType. In the split loop, localTarget is set to null and overwritten on the next line, so I'll set it from getGrid() where it is declared.

I considered going further, since the code invites it. The guard on the random pick tests a target that was just set to null. The dictionary's direction values are never read. I'm choosing not to touch either in this pass. I want this to be a pure rename that a reviewer can confirm changes no semantics. Any change to selection or control flow belongs in its own change with its own reasoning.

Some points need care. In getBeesGrids the new parameter grid sits next to the existing local grids, which is the GridManager instance. The two names differ by one letter, and every reference to nextP has to keep using grid.x and grid.y while the tile lookups keep using grids.m_grids. The callback in applyBeesToRandomGrid captures the dictionary, grid and target. The recursive call must use the renamed parameter, or it won't compile. effectType also has to be passed as the final argument to playBeesFenlieEffect under its new name. I still need to check whether the class has a field called effectType or candidates. If it does, the new local would shadow it and could confuse later readers.

Nothing outside this file should need to change. All the renamed identifiers are locals or private method parameters, and the private method names themselves stay as they are. Related files in the project are getting the same kind of treatment, with temporary names replaced by descriptive ones. This fits in with that, but it does not depend on them.

Since behaviour should be unchanged, a test should pin down the observable outcomes rather than the names. It should check that getBeesGrids leaves out neighbours that are invalid, empty, "coom", "bees" or obstacles. It should check that a target above, below, right or left yields SHANG, XIA, YOU or ZUO respectively. It should check that when the chosen tile already holds a cocoon, the routine destroys it and picks again from the same candidates. It should also check that _isBeesSecond ends false once a cocoon is placed.